The RFMSC text store only ever reads and writes rows under the ledger that is current in the session. Some callers need to keep or fetch texts for a particular ledger, for example a per-ledger template or a shared "***" entry, without switching the session's current ledger to do it. The store should be able to work against a ledger chosen by the caller. When no ledger is chosen, it should keep today's behaviour and use the current ledger, so existing callers need no change.

Today RFMSCRepository reads velvatixContext.CurrentLDG at every use. The insert/update path passes it as @VELVATIX_DB to velvatix_RFMSC_InsertUpdate, and NewCommand builds the WHERE clause on VELVATIX_DB, VELVATIX_TB and KEY_FIELDS with the same value. So the ledger is fixed to the session and a caller has no way to point the repository at another one. Changing the session ledger just to reach a different row would be intrusive and fragile.

I'll give the class an optional constructor argument for the ledger and hold it in a read-only field. When the argument is Nothing, the field falls back to velvatixContext.CurrentLDG, and both command-building spots use that field. I'd rather do this than add a ledger parameter to every method: the table code is already a per-repository property, and the ledger belongs to the same identity of a row set. This also leaves the method signatures alone.

One behavioural subtlety is that the default ledger is now captured when the object is built, not when each call runs. A repository kept alive across a ledger switch would keep using the old ledger. Long-lived instances probably need a look for that. I also want to update the class summary so it no longer says "the current ledger".

Tests should pin down three things. A repository built without an argument round-trips texts under the current ledger, as before. One built with an explicit ledger writes and reads rows under that ledger and does not see the current ledger's row for the same key. Compression still works under both.